In the message generator, byte 1 and byte 2 come out wrong for the first three channels in two cases. If the duty-cycle control is set to a negative value, byte 1 is not a valid eight-bit field. If the logic-status or response drop-down has nothing selected, byte 2 is malformed in the same way. I want both bytes to always be exactly eight bits. A negative duty cycle should appear as its one-byte two's complement, so -50 gives 0xCE. An empty drop-down should count as its first entry. The generated CAN message must always be a well-formed frame.

For channels 1 to 3, the handlers build byte 1 by truncating the duty-cycle numeric-up-down value to an int. Then they call Convert.ToString(value, 2) and left-pad with zeros until the string is eight characters long. Byte 2 is built by adding the LSC combo's SelectedIndex times 2 to the response combo's SelectedIndex times 32, then converting and padding the same way. The existing comment already warns that padding only ever lengthens the string, so the result is exactly eight characters only for values from 0 to 255. The trouble is that Convert.ToString on a negative int returns the full 32-bit two's-complement string. A negative duty cycle therefore gives a 32-character field, and so does an unselected response combo, or an unselected LSC combo while the response index is 0, since either makes B2val negative. Whatever consumes the string then works on the wrong width.

For byte 1, I cast to byte before converting. That keeps the low eight bits, so a negative duty cycle becomes its one-byte two's complement, with -50 giving 0xCE as the requester expects. Padding then always reaches exactly eight characters. Values in the normal range are unaffected, so 6.25 still truncates to 6 and shows as 0x06. I'm not clamping the value, because the requester explicitly wants the two's-complement form rather than a floor at zero. One side effect is that a value above 255 now wraps to its low byte instead of overflowing the field. I still need to check the control's Maximum to know whether that case can happen at all.

For byte 2, casting to byte would be the wrong tool. A -1 index would turn into arbitrary high bits and bleed into the response field. An unselected list has no meaningful bit pattern, so I treat it as index 0 by wrapping each SelectedIndex in Math.Max(..., 0). That keeps the LSC bits and response bits independent, and it matches what the first entry would encode. I'll extend the byte-2 comment in channel 1 to say that an unselected list counts as index 0. I'll also replace the now-inaccurate padding remark in byte 1 with one that explains the byte cast.

The same pattern is repeated in each channel's handler, so I'm applying it to the B01, B02 and B03 controls alike. If more channel handlers exist elsewhere in the form, they probably follow the same construction and need a look too. The flag handling that runs after the base byte-2 value is computed also needs a check. It must still operate on the eight-character string as it does now.

A test should check several cases for each of the first three channels. A duty cycle of -50 should produce "11001110" and 0xCE in byte 1. A duty cycle of 6.25 should still produce 0x06. With both combos unselected, byte 2 should start from 0x00 before any flags are applied. Channel 3 (index 2) with Active High (index 1) should still give 36, which is 0x24. Every case should also confirm that both byte strings are exactly eight characters long.